When a TXT-to-XML event conversion reads a text field that contains the separator character inside CDATA, the field comes out with "~" where the separator was. The original separator should come back in event string values, so that the converted XML keeps the user's data as it was written.

The engine masks the separator inside CDATA by calling ReplaceValuesInCDATA(SplitterCharacter, "~") on StringTxt before it splits, so that a CDATA value is not cut into pieces. For events it then returns through VerifyTextEvent, and in this setter the "String" case assigns dataToSet as is, so the "~" stays in the value. Putting the separator back once over the whole serialized event is probably not workable, because the serialized event escapes the CDATA markers, which would stop ReplaceValuesInCDATA from finding them later. Restoring per field, at the moment the value is assigned, avoids that. I call ReplaceValuesInCDATA("~", Separator.ToString()) in the String branch, which needs the Extensions using.

One edge case: a literal "~" inside CDATA in the source becomes the separator as well. That ambiguity was already there from the masking. The numeric and date cases stay untouched. A test should feed an event line whose CDATA text contains the separator and check that the string property holds the separator, not "~". I also add a short note at the engine's masking call saying that events restore the separator as their fields are read.